Opening the print preview under Mono leaves the printer's document holding the preview's controller, so later printing from the paper view's own printer misbehaves. The preview should run on its own document and keep the user's chosen printer and page settings, leaving the printer's document untouched.

Right now the preview handler calls paperView1.Printer.ResetPrinter() to get a fresh PrintDocument, then hands paperView1.Printer.PrintDocument itself to printPreviewDialog. The fresh instance is there because the document is disposed after printing. On Mono, though, the preview dialog leaves its preview print controller attached to whatever document it renders. Since that document belongs to the printer, a later real print from the same printer probably goes through the preview controller instead of the printer's own. Resetting first does not help, because the preview dirties the document after the reset.

So I will build a separate PrinterWrapper around paperView1 just for the preview and pass its PrintDocument to the dialog. The real printer's document then never reaches the dialog. A fresh wrapper would start with default settings, so I copy PrinterSettings and DefaultPageSettings from the printer's document. That way the preview still matches the chosen printer, paper and margins. I am assigning those objects, not cloning them, so the two documents share them. The preview could change the shared settings, and I need to check that the dialog never does. I also need to check whether the PrinterWrapper constructor registers anything on paperView1 that would pile up across previews. Apart from that, the printer's ResetPrinter is probably still needed wherever printing itself happens.

A test should open the preview and then print through paperView1.Printer. It should confirm that the printer's document does not use the preview controller and that the preview uses the same page settings as the printer.